The converter rewrites every lowercase .png it finds as 32-bit ARGB, even images that are already 8bpp or deeper. It still prints "This image is less than 8bpp" for them. Only images below 8bpp should be rewritten. Others should be left byte-for-byte untouched, so good files aren't needlessly altered.

Right now the loop opens each file, prints its pixel format size, and then goes straight into the "less than 8bpp" message and the bitmap copy with no check. So an 8bpp indexed or 24bpp image gets re-encoded too, and the message is wrong. The fix is a guard right after the format is printed: when Image.GetPixelFormatSize is 8 or more, skip to the next file. Because the check uses `>= 8`, exactly 8bpp counts as fine. I'll use `continue` inside the using block, which still disposes the image. newImage is probably still null for skipped files, but `continue` jumps past the save entirely, so the null check is never reached for them.

While I'm here, newImage is never disposed after it is saved. Wrapping the save in a using releases it each iteration. The test should add an 8bpp indexed PNG and assert its bytes are unchanged, alongside the existing 4bpp rewrite, uppercase-extension and bad-file checks.